In the host's scene wiring, the Live2D chat page's close and help buttons are bound through the script's fields `closeButton` and `helpButton`. The page actually holds these buttons under its `Content` child, as `CloseButton` and `HelpButton`. The Q&A catalog page's scroll view also has only a bare widget where its scroll bar should be, and nothing is attached as its vertical bar. The close and help buttons should respond to taps at their scene positions, and the catalog's scroll view should have a working vertical scroll bar. Scripted runs through these pages should then behave as in the game, without exceptions.

`Taps` binds each "button:Method" entry to an NGUI click on the named object, or to a toggle's change, and calls the script's method, skipping a method the script does not have. For the Live2D chat script, the close and help entries name the fields `closeButton` and `helpButton`. I want those two bound to the objects at `Content/CloseButton` and `Content/HelpButton` under the script, so the scene has the buttons where the page holds them and taps reach them there. The other entries keep their field names. I still need to check that `Taps` resolves a slash path as a child path. If it only looks up a direct child by name, it has to learn to walk the path. The comment above `Taps` should then say "the child at that path" rather than "a child named so".

On the catalog page, `Layer 1/Scroll Bar` is only a `UIWidget` today. The `UIScrollView` on `view` has no `verticalScrollBar`, so any code that reads the bar, or expects the view to drive it, probably finds null. I'll add a `UIScrollBar` at that path and assign it to the scroll view's `verticalScrollBar`, which matches how the scene links them in the game.

The widget stays. I add it on the same child, found through `Wiring.Child`, because the old line only created the widget. With `Wiring.Add<UIScrollBar>` creating the bar first, I probably still need the widget so anything that looks for one there finds it. I should check whether `UIScrollBar` needs the widget present before it initialises, or whether adding it afterwards is fine. The call order may matter if `Wiring.Add` runs `Awake`-like setup right away.

A test should run the host through the chat page, tap `Content/CloseButton` by path, and see `OnCloseButtonClicked` take effect. It should also open the catalog and scroll it with no exception in the log. The new registered-player test that collects exceptions and asserts none is a useful guard here. Any run that passes through these pages should stay free of exceptions from a missing scroll bar or an unbound button.